In initMemoryProfile of VALVIVEXProfile, the GameObject that holds the memory readout is stored in a vague local named tmpObj. That name suggests a throwaway object, yet this one persists as a child of the profiler singleton. I'd like a name that says what it is, with no change in behaviour.

Right now initMemoryProfile creates a GameObject called "memoryProfile" and keeps it in a local named tmpObj. It sets the object's position to viewport coordinates near the bottom left and adds a GUIText, which it assigns to memoryText. It then parents memoryText's transform under VALVIVEXProfileObj. The object isn't temporary at all, since it lives as long as the singleton, so "tmp" misleads anyone reading the method. I'm renaming the local to memoryProfileObj. That matches the object's own name string and follows the VALVIVEXProfileObj naming already used in the class.

This is a pure rename of a method-local variable. It only needs updating at its three uses: the declaration, the position assignment and the AddComponent call. Nothing outside the method can refer to it, so no other code has to change, and the GameObject name, position, text and parenting stay the same. No test is needed beyond checking that it compiles and the memory text still appears where it did.